After a chapter is moved in the show, the show's view keeps its chapter views in the old order. A later operation on the chapters, such as duplicating one, then leaves the views out of step with the show's chapters. The view's chapter list should always follow the show's order.

Today OnChapterSwapped looks up the two ChapterRepresentation objects and raises ChapterRepresentationSwapped with the old indices, but _chapters is left as it was. The comment says subscribers must reorder the views themselves. So the Chapters list no longer matches the show after a swap. Anything that later indexes _chapters by chapter position goes wrong, for example inserting a duplicate at the next index. A move left followed by a duplicate probably puts the new view beside the wrong chapter.

I will make ShowRepresentation own the order. The two views trade places in _chapters: oldIndex1 gets cRepresentation2 and oldIndex2 gets cRepresentation1. This happens before the event fires, so subscribers see a list that already matches the show, and they still get the old indices. Relying on each subscriber to fix the list spreads the same job across every listener and leaves the shared list stale for all of them. I need to check that no subscriber also swaps _chapters through Chapters, or it would be swapped twice. I will update the doc comment to match.

A test should add two chapters, create the view, move the second chapter left and then duplicate it. It should then check that the view has three chapters and that each view's RepresentedChapter is the same object as show.GetChapter(i).